In the nodule table of the PDF report, the "solid homogeneous" row shows the inhomogeneous value next to its label. Anyone reading the report gets the wrong echo-structure finding for that nodule. The row should show the nodule's own homogeneous value.

The nodule grid in the PDF builder has three rows under a cell that spans them (RowSpan = 3). Row 1 puts NoduleSolidHomogeneousLabel in column 1, but column 2 takes noduleInfo.NoduleSolidInhomogeneous. This is almost certainly a copy slip. Row 2 is labelled NoduleSolidInhomogeneousLabel and should be the one showing the inhomogeneous value. So the homogeneous finding is probably never printed, and the inhomogeneous one appears in a row whose label says something else. The fix is to bind row 1's value cell to NoduleSolidHomogeneous. I keep the grid's layout and fonts as they are. I still need to check that row 2's value cell uses NoduleSolidInhomogeneous and that row 3 follows the same label/value pattern.

A test should create a nodule whose homogeneous and inhomogeneous values differ. It should then pull the report text with pdftotext and check that each value appears beside its own label.